When the CSC button's first credential check comes back with no FIPS code, the expected single credential change, re-authentication and second verify do not reliably happen. The missing code should trigger exactly that one retry, so users get the recovery path the code intends.

In StartCSC, the result of VerifyCSCLoginCredentials is tested with cscReturn.fipsCode = 0. The retry path depends on that test: change the collaboration credentials, re-authenticate, and verify a second time. The fix compares against String.Empty, which implies fipsCode holds text. Comparing that text to the number 0 makes VB convert it to a number. An empty string probably does not convert cleanly, so the missing-code case, which is exactly the one that should retry, may throw or misbehave instead of taking the branch. A value that only looks numerically zero could also match when it should not. So I compare against String.Empty rather than parse the value or compare to "0". In VB, Nothing also equals String.Empty, so a null code retries as well. I update the comment to say "empty" to match.

The retry must stay single. There is still no loop. To test this, I can drive StartCSC through the gateway harness's Csc entry point. The test should confirm that an empty code from the first verify leads to exactly one change, one re-authentication and one second verify. It should also confirm that a non-empty code skips the retry.